The PP answer values for HPPU and MPC, and the PP value, are held in the model as 32-bit integers. The devices exchange these as 16-bit signed quantities. Negative readings and values at the edges of the range can come out wrong, and writing them back can overflow the register. The model should match the device's 16-bit signed width.

Right now PPAnswerHPPU, PPAnswerMPC and PPValue are int properties with int backing fields, each going through the usual Set(ref …) notification pattern. The device side probably treats these registers as signed 16-bit words. With an int in the model, a raw 0xFFFF-style word can show up as a large positive number instead of a negative one, depending on how it is read. An int can also hold values the device can't accept, which then have to be truncated silently when written. Making the fields and properties short puts the range limit in the type itself and keeps the sign intact. The other choice would be range checks or masking at every read and write site, but that spreads the logic around and is easy to miss.

Changing the type will break any callers that assign int expressions to these properties. The register parsing and writing code, bindings, converters and any validation rules need a look and probably a cast or adjustment. Tests should confirm that a raw word with the high bit set reads back as a negative value, and that the minimum and maximum short values round-trip through the model unchanged.